The local variables in the Moment constructor that receive year, month and day from Sweph.swe_revjul have misleading names: the one called daysOfMonth actually gets the year, and yearsofDay gets the day. A comment has to warn readers about this. The local julian_day in ToUniversalTime also breaks the camelCase style used elsewhere. I want names that say what each variable holds, with no change in behaviour, so the conversion code reads correctly at a glance.

Right now the constructor declares yearsofDay, monthOfDay and daysOfMonth. It passes them to swe_revjul as daysOfMonth, monthOfDay, yearsofDay. That call fills its ref arguments with year, month and day in that order. So the values are right, but each name lies about what it holds, and a comment is there only to explain the mismatch. Renaming to year, month and day and passing them in that order makes the call document itself, and the comment can go. The arguments still go to the same positions, so swe_revjul fills the same slots as before. Only timeOfDay and the birth date feed the DateTime being built, since dt is constructed from horo.BirthInformations.BirthTime. Behaviour therefore stays identical, and the midnight-crossing comment below still holds. I'll rename julian_day to julianDay in ToUniversalTime for the same consistency. Its arithmetic, subtracting TimeZone.TimeToDouble() / 24, stays as is.

I'm not reshuffling the argument order or dropping the unused outputs, because swe_revjul needs all four refs. This is part of a wider naming pass across the Panchanga classes, such as Hora, Karana and Yoga, so the style should match there. A test should pin down that a Moment built from a known UT Julian day and timezone gives the same date and time-of-day as before. It should also pin down that ToUniversalTime returns the same value for a fixed horoscope.